Invoices from suppliers who are special taxpayers get the wrong withholding. The supplier's contribuyente_especial flag holds '1' for yes and '0' for no, but invoice withholding still tests it against 'S'. So a special taxpayer is never marked as one on the invoice. It also never gets the contr_especial attribute, and it falls through to gran_contribuyente or contr_especial_no. The result is wrong retention codes, percentages and amounts on those invoices. Special taxpayers should be recognised from the '1'/'0' flag so that their invoices get the correct retention settings.

RetencionFactura updates ppr.tbl_Facturas from dbo.Proveedor. It sets fac_contribuyente_especial from p.contribuyente_especial = 'S', and it uses that same test in the CASE that picks the supplier attribute. That CASE takes the first match in order: tarjeta_credito, expor_habitual, sin_lucro, rimpe_negociopopular, rimpe_emprendedor, contr_especial, gran_contribuyente, and otherwise contr_especial_no. The attribute then drives the join to tbl_ParametrizadoCodRetencion and both joins to tbl_motivoretencion, so the percentages and rounded values depend on it. With the column now holding '1'/'0', the 'S' test is never true. Special taxpayers lose their flag on the invoice and get another supplier type's parameters.

The fix is to compare against '1' in both places. I keep the check as a plain string comparison, which matches how the test fixture writes the column ('0' in its cleanup). I considered casting the column to a boolean, but that would fail or act unpredictably on any leftover 'S'/'N' values. Whether such values still exist needs checking. If they do, they need a data migration, not handling in the query. A supplier whose column is NULL still ends up with fac_contribuyente_especial NULL and never gets attribute contr_especial, as before. The CASE order stays the same, so a special taxpayer who also pays by card or is a habitual exporter still takes the earlier attribute.

Other places that read or write contribuyente_especial with 'S'/'N' probably need the same change, and I'll search for them. The test fixture's cleanup already resets the supplier with '0'. A test should set a supplier to '1' with all the earlier flags false. It should then check that the invoice gets fac_contribuyente_especial true, attribute contr_especial, and the retention percentages from that parametrization. A second test should check that '0' leads to gran_contribuyente or contr_especial_no.